The command runner can invoke any method of Shop or IAPMgr, including the ones that deliver a purchase's outcome. A script can therefore report purchase results the store never gave. The runner should refuse those calls with a clear error, leaving purchase answers to the store.

Right now the runner splits the command, looks up the first method on the type whose name and parameter count match, resolves a target through Target(type) unless the method is static, converts the string arguments to the parameter types and invokes it. Nothing limits which methods it may reach, so the Shop and IAPMgr handlers that take a single bool, which are the results passed back from the store, can be called from a script. I'll refuse these once the method is resolved and before a target is looked up. The test is the declaring type being Shop or IAPMgr and the parameter types being exactly one bool. I'm not using a list of handler names, which would have to be kept in step by hand. The refusal throws an ArgumentException that names the method, the same way the method's other failures are reported.

There are edge cases. The rule uses DeclaringType, so a method inherited from a base class, or declared on a subclass, is not caught. Every one-bool method declared on those two types is blocked, even one that is not a purchase result, so they still need a look. Because FirstOrDefault takes the first name-and-count match, an overload of the same name and arity could hide a bool handler or be hidden by one. A test should check that calling a one-bool Shop or IAPMgr method fails with the purchase message and never runs. It should also check that their other methods still run.